Receiving a gift makes the incoming gift manager ask the server to retract the gift's pubsub item twice instead of once. A failed save can also leave the manager stuck mid-processing. Each delivered gift's item should be retracted exactly once, and a failed save should not block later processing.

In IncomingGiftManager's cleanup step, every gift in IncomingGiftsSaveInProgress has `node.DeleteItem(gift.ItemId)` called twice: once to unhook OnPubSubItemDeleted and once to hook it again. Each call probably issues its own retract request, so every gift sends two retracts, and each handler attaches to a different item object. I will call DeleteItem once, keep the returned PubsubItem, and do the unhook and hook on that one object. It can come back null, so I guard for that. The save-failure paths throw while bProcessingLists is still set, which would likely block any later pass. I will clear the flag before each throw.

The flow also depends on UberNet.saveSucceeded after a save. On the save loop's bSaveBad branch I will set it as well. That interaction still needs a closer look. The friends-job gift test should assert that the server log has exactly one SendRequest containing `<retract` once the gift box shows up.